The registration cleanup stops at the first failure. When a machine-wide add-in key cannot be deleted, for example without administrator rights, the remaining per-user registration (such as ZenmeRix) is left behind. Each machine-wide failure should be reported, and the remaining per-user deletions should still run.

Right now the cleanup builds the SolriNex and ZenmeRix paths under AddinsRegistryKey. It then calls DeleteSubKey with false on CurrentUser and on LocalMachine for each, one after another, inside a single try. Passing false makes an absent key harmless. A LocalMachine key that has subkeys, or that the user cannot touch, still throws, and the outer catch then skips everything after it. So a failure on the SolriNex machine key leaves the ZenmeRix per-user key in place. I'm wrapping each LocalMachine deletion in its own try/catch that calls LogException and carries on. The CurrentUser calls stay as they are, because those are what a non-admin user can actually clean. I'm also updating the comment, which currently says the first throw skips every remaining deletion.

The test should add a subkey under the SolriNex machine key so that deleting it throws. The message box that reports the error has to be closed automatically. Then the test checks that the per-user ZenmeRix key is gone and that the run still exits cleanly.